The unlock callback in AchievementManager fires again on every later progress report for an achievement that is already unlocked, because it stays in the report list. Callers get duplicate unlock notifications. The callback should fire only on the report that actually unlocks the achievement.

Right now, for each achievement in the list for a key, the report loop calls Report and then invokes _unlockCallback whenever list[i].Unlocked is true. Unlocked achievements are never taken out of the list, so once "fires" reaches 5 and the 5-fires achievement unlocks, the next SetProgress("fires", 6) reports it as unlocked again. To fix this I'll read Unlocked before calling Report and invoke the callback only when the state changes from locked to unlocked. I considered removing unlocked achievements from the list instead, but that would affect Serialize and progress lookups, which probably still need every entry.

The existing test should grow: after the unlock at 5, clear the captured list, set progress to 6, and assert that no unlock is reported. The save/load round trip then has to expect 6 for both GetIntProgress and GetAchievementProgress on the 25-fires achievement. The 5-fires achievement should still come back unlocked.